The relation classes are named inconsistently across the emboss tool. The box relations report a box as Collide, ClearanceLine, ToleranceTouch or Separate. The readout maps Cross, NoPlate, Obstruct and similar names to path states, and the evaluator checks for Int, Poss and Buff. A box collision therefore never reaches the readout or the evaluator as a hit, and it shows up as clear. I want one shared set of relation class names used by every producer and consumer. A penetration, an unconfirmed hit or a possible touch should then show the same way everywhere.

The box relation code grades a box that has a position error. It first grows the box by the full error (ex, ey, ez). If the grown box is separate, it returns Separate. If the grown box only touches, it returns ToleranceTouch. In the roller case it shrinks the box only when each half-extent is larger than its error by more than Tol. If the shrunk core still hits, it returns Collide. It also returns Collide when every position the box centre can take lies inside the wall of the hollow cylinder. Any other case returns ClearanceLine. The generic path follows the same ladder with a strict comparison and no Tol, and ClassOf maps an exact Touch, Hit or Sep contact straight across.

The problem is on the consumer side. The readout's StateOf maps Cross or NoPlate to Hit, Obstruct to Poss, InsidePlate to Touch, and so on. Anything it does not list falls through to Clear. Collide, ClearanceLine and ToleranceTouch are not listed, so a box that certainly penetrates is shown as clear. The evaluator switches on Int, Poss and Buff, and these names are different again. So a box result never produces an error or a warning. Each file has grown its own words for the same few ideas: definite penetration, unconfirmed collision, possible touch, exact touch and separation.

I could add the box names as extra cases in StateOf and the evaluator. That would leave the synonyms in place, though, and the next producer would drift again. I would rather settle on one vocabulary and have every file use it. A box collision becomes Pen, the unconfirmed case becomes Unconf, the touch found only after growing becomes PossTouch, and separation becomes Sep. Exact Touch keeps its name. The names used elsewhere fold into the same set. Outside becomes Out, Unknown becomes Unk, Inactive and Neutral become Idle, and NoPlate becomes NoHold. The material readings also get their own names (Free, Press, Bg, Flush).

I have to keep the logic exactly as it is and change only the names. That covers the Tol margin in the roller shrink test, the strict comparison in the generic path, and the empty reason returned when the grown box is separate. The loop that picks the worst class compares EmbossToolRelationClasses.Rank values and returns early on separation with no soft names. That early return must now test Sep. I still need to check that Rank orders Pen above Unconf, Unconf above Touch, and Touch above PossTouch and Sep, as the old names were ordered. Otherwise the worst-class choice changes without anyone noticing.

Outside this file, the enum itself, Rank, Name and FromInterval all need to follow the new names. So do StateOf, the evaluator's fit and head-hole checks, and the relations code for the mat and tool rows. In the readout's brief mode, the filter that kept clear rows whose class was NoItem or NoIntervals should check the row's NoInterval flag instead of a class. The display text for each class probably needs new keys or a look too.

Tests should drive boxes through each branch. A box separated even after growing gives Sep with an empty reason in the generic path. A grown box that only touches gives PossTouch. A shrunk core that hits gives Pen, and so does a box whose centre range is fully covered by the cylinder wall. Any other case gives Unconf. Another test should check that StateOf maps Pen to Hit, Unconf to Poss and PossTouch to PTouch. A fit classed Pen should produce an error message rather than nothing.